Choosing "close all" in the main window closes every MDI child except the four modules, and that includes the input-data, options and database-import-progress windows the main window keeps for reuse. Once closed, those instances are disposed, so opening them again fails. Close all should leave them reusable.

The close-all loop over MdiChildren hides ClientModule, ReadModule, TrainingsModule and StatisticsModule and calls Close on every other child. The main window also holds on to InputDataModule, OptionsDialog and DatabaseImportProgress and probably shows the same instances again later. When Close reaches one of these, the instance is disposed, and the next Show on that reference fails. This happens even to one that is currently hidden: a hidden form without a handle is disposed by Close. So the fix is to treat these three like the modules and hide them.

I could instead recreate them lazily wherever they are shown. That would change several call sites and drop whatever state they hold, so extending the hide check is the smaller fix. I should update the comment to explain why hidden forms are included too. The UI tests should cover this: run close all, then open each of these windows again through its menu item, and check that the same instance shows without errors.